Stripping a leading clock time from EPG lines damages titles that only look like they start with a time. "1.000 maneras de morir" loses its first characters, and "8:05 Amanecer" comes out as "anecer" because the start of the word is taken for "am". A title after a time that begins with "h" could lose that letter in the same way. Real time prefixes must still be removed: dated times, bracketed times, "pm" suffixes and times followed by a dash. The text helpers the catalog depends on also need test coverage so they stay stable.

The `TimePrefix` regex in `EpgText` matches an optional date, then `\d{1,2}[:.h]\d{2}`, then optional "hs/hrs/h" and am/pm suffixes, an optional closing bracket and optional separators. Nothing checks where these parts end. On "1.000 maneras de morir", "1.00" matches as a time and the stray "0" is left at the front. The suffix parts are just as loose. In "8:05 Amanecer" the "Am" is read as a meridiem marker, and the match eats into the word. A title starting with "h" after the time would lose its first letter to the hours suffix in the same way.

I'll keep the single regex and add boundaries rather than rewriting the stripper as a parser. A `(?!\d)` after the minutes stops a longer number from being read as a clock. A `\b` after the hours suffix means it only counts as a whole token. A `(?![a-z])` after the am/pm group stops it from matching the start of a word. The pattern is case-insensitive, so that lookahead also covers uppercase letters. With the lookahead, "8:05 pm Película" still strips, because a space follows "pm", and a bare "20:00" still becomes empty, because the pattern still allows a match that stops right after the minutes. The date prefix, brackets and separator handling stay the same.

The tests should fix both sides: real prefixes ("03/07 20:00 - …", "[21.30] …", "8:05 pm …", "20:00") and the false positives ("1.000 …", "8:05 Amanecer"). While I'm in the test file, I also want one fact covering the neighbouring helpers the catalog relies on. That means `SplitLines` with literal and real newlines, `ParenthesizedLabel`, `CleanLeague`, and `TextUtil` slugify, accent-insensitive contains, clock formatting and title-casing. It should also cover `ChannelRegionTag` for a name prefix, a group name and a case with no match. `TextUtil` and `ChannelRegionTag` probably live in `SeltaRel.Core.Utilities`, so the tests need that namespace imported.